The banner carousel on the training home page, and on the other module home pages built the same way, has two problems. The page can bind before the banner list finishes loading and then never show the banners. A banner image path that does not form a valid absolute address throws inside the loader, so that one bad entry breaks the load. Banners should appear once they load, and a bad image path should only leave that banner without a picture.

Right now MainViewModel in the Train module is a plain class. It fills the banner list after an await and then assigns MyItemsSource, but nothing raises a change notification. Any view that read the property earlier keeps the stale or null value. The loader also builds each image with ImageSource.FromUri(new Uri(url)). A string that does not parse as a URI throws there, and because the method is async void, the exception cannot be caught by whoever started it. I'll derive the class from Helper.ObservableObject and call OnPropertyChanged(nameof(MyItemsSource)) right after the assignment. That keeps the build-then-assign-once pattern intact. Turning MyItemsSource into a full notifying property with a setter would also work, but I'd have to check how it is declared in each module first. For images I'll use Uri.TryCreate with UriKind.Absolute and set Source to null when parsing fails. That covers anything that still isn't absolute after App.FileUrl is prepended. The other modules (Film, Dossier, Heritage, Information, Activity, Book) share this code and need the identical fix. The comments that describe the old behaviour need updating too.

A test should load banners where one entry has a malformed path. It should check that the load finishes, that that banner's Source is null while the others keep theirs, and that a PropertyChanged event for MyItemsSource fires once the list is assigned.